Two problems show up when project objects are loaded and saved. A predecessor's successor list can end up holding the same project object more than once. The history record written on save also leaves out the object's start and end dates. Successor lists should hold each object only once, and the history should keep the dates, with unset dates stored as empty.

In the loop over each po's Vorgaenger, the code creates poVor.Nachfolger if it is null and then always adds po to it. When that wiring runs more than once for the same objects, or when po appears twice among a predecessor's links, the successor list collects duplicates. Anything that walks Nachfolger would then see the same object several times. I want a membership check before the add. That keeps the list type unchanged and has no effect elsewhere. Switching to a set would change the public type, so I am not doing that.

Where the history entry otHT is filled from poVM, Beginn and Ende are never copied, so saved history has no dates. I'll set otHT._Beginn and _Ende from the view model. Dates before 1 January 2000 become null, because an unset DateTime probably shows up as a default or very old value. Tests should check that running the wiring twice gives no duplicate successors. They should also check that a history entry keeps real dates and stores null for default ones.